The settings that hold the custom axis ranges, their on/off flags and the loaded data file paths for the two chart views have names that say nothing about what they store. The range string for one view is called Filter and its flag UseCache. The other view's range is Header and its flag ShowBorder. The file paths are Footer and Separator. Anyone reading the custom-range or import code has to trace every use to learn what a setting means, and mixing up the two views is easy. The settings should carry names that say which view they belong to and what they hold.

Today the custom-range handler in MainForm reads AppConfig.Filter when the current view is the chart. It splits the string on semicolon and comma and passes the first six numbers to TerminalPanel.SetCustomTriangle, then sets AppConfig.UseCache to true. In the other view it does the same with AppConfig.Header and ViewPanel and sets AppConfig.ShowBorder. ResetImportFlags clears those same two flags and passes false to SetCustomRange. The names Filter, Header, UseCache and ShowBorder look like display or caching options, but they are really per-view range strings and custom-range flags. That is the whole problem: the behaviour is fine, the vocabulary is misleading.

I am renaming the fields in AppConfig rather than adding wrapper properties or comments. Wrappers would leave the old names alive and keep the confusion. The new names pair a view prefix, Xy or Uv, with a role: XyRange and UvRange for the strings, XyCustomRange and UvCustomRange for the flags, and XyDataFile and UvDataFile for the former Separator and Footer paths. ConvertPointZpt becomes ToDecimalPoint for the same reason. Every read and write has to move together: this handler and reset, ParameterDialog's Load and Ok_Click, the import-enable check, OpenDataFile, ClearLoadedData, and the clipboard copy. I still need to check whether anything persists these fields by name, such as a settings file or reflection-based save. If it does, renaming would silently drop users' stored ranges and would need a mapping from the old keys.

The parsing stays exactly as it is. It still throws when fewer than six parts are present, it still uses the invariant culture, and a decimal comma still cannot appear. A test should pin down that a range written by ParameterDialog for each view comes back through this handler to the matching panel, so the Uv range reaches TerminalPanel and sets UvCustomRange, and the Xy range reaches ViewPanel. It should also check that reset clears only the current view's flag.